Castle Crush has no tests. The two-player tests cover other games, such as the soccer scoring checks, but none say how a Castle Crush round plays out. I want tests that play a real round and check the rules players rely on. A balloon that reaches a tower knocks it down and also hurts the next tower along. A shovel repairs a tower. Each of these events counts a coin. A side whose castle falls loses, and the score is tallied. Every thirty seconds a wave hits both castles. The game is easy to break without noticing, so this coverage matters.

The test class already plays the soccer game through the harness: Game.Start, Game.Open, Game.RunUntil, and reading private fields with Field<int>. It has nothing for Castle Crush. The test scene now builds the Castle Crush board. There are three red towers at the top and three blue ones at the bottom, each wired to its neighbours through adjacentFriendlyTowers. Balloons, large balloons and shovels tagged "Resource" spawn each second at three points. The tagged child part is what a tower meets. So I can drive the real spawner instead of faking items.

I will not script finger drags. I want to wait until a live item of the right tag exists and then send OnCollisionEnter to the tower with that item's collider. The prefab tagged "CC_<tag>" has no parent, while the spawned copy's tagged part does. So I pick the object whose transform.parent is non-null. That picks the part and skips the prefab template.

The first test opens the game with the tutorial on. It also asserts the tutorial is then marked off, so the first play probably disables it. The test then checks these steps in order. A balloon on tower 0 leaves it at health 0, counts one coin, and sets CC_IsFirstDamageReported. A second balloon on the fallen tower 0 drops tower 1. So damage spills over to a neighbour, and I should confirm that in CC_CastleTower. A shovel brings tower 0 back to health 1, and the coin count reaches 3. Then balloons on towers 0 and 2 should finish the red castle. The state should be Winner, then EndGame, with totalBlueScore at 1, totalRedScore at 0, and no engine exceptions. A tower hit at health 0 is the edge case worth pinning: it passes the damage on rather than ignoring it.

The second test disables the tutorial before start, so the wave timer runs from the start of the game. After 29 seconds there should be no coins. By 31 seconds the third tower of each side should be at 0 and two coins counted. The scene provides one junk prefab and one junk node, so the wave has something to spawn. I should check the view's wave code to confirm it uses the period I assume.